The orientation value `eOrientation.Melnolial` has an unclear name. It appears in the wizards, the pattern configurators, and the product data models under a "Melnolial" display name. It should be called Vertical everywhere, including labels and comments, so the code and UI say what they mean.

In this air diffuser pattern configurator, the switch on orientation sets TotalWidthPositions and TotalLengthPositions. Horizontal uses a single width position for single slots. The other case is `eOrientation.Melnolial`, which uses a single length position instead. The comment before the A/B assignment describes the same case as "melnolial segmented slots", where A and B swap so A always runs along the slot. The name is unclear, and the behaviour it stands for is plainly the vertical counterpart of Horizontal. So I am renaming the enum member to Vertical rather than adding an alias, which would leave two names for one value.

This case label and the comment are the only places in this file that use the name. The counts and the A/B swap condition stay as they are. The rename has to go through everything that uses the name: the AirWaterSystem configurators' GetRowsCount and EffectiveLength, the offset generation, ArrangementService's effective-area choice, `SymmetricStepForMelnolial`, and the models' `Melnolial` property with its DisplayName. Any data binding that refers to the name probably needs a look too. The integer value of the member must not change, because code compares it as `(int)` against `scheme.Orientation`. A test should check that vertical single-slot layouts still give one length position.